The Health Library Category Master create page is out of step with the shared framework definitions it relies on. Its permission check, audit-log call and duplicate-code and duplicate-title handling all refer to enum members that no longer line up with the current framework. Sibling pages in the Support area are being brought in line at the same time. The page should build again and keep its behaviour: allow creation only with the create permission, log the audit entry under the Support module, and show the same "Code Already Exists" and "Title already exist" messages.

Today the create page computes AllowCreate with PermissionType.ADD. It passes ModuleCategory.Support and SubModuleId.HealthLibrary as the module and sub-module ids when it calls AuditHelper.CreateAuditActivityLog. It compares the save result against QueryResult.CodeAlreadyExist and QueryResult.DescriptionAlreadyExist. These references probably no longer resolve in BaseFrameworkBE, so the page falls out of step with the framework. The sibling pages for edit/delete, sub-category and affiliated services are being fixed in the same way, which points to a shared framework change rather than a local bug.

I use PermissionType.Create, the name the other pages now use for the create right. For the audit call I pass 3 and 2023, the same literals the sub-category and affiliated-service pages use. For the error branches I compare against -102 and -103, next to the -101 "referred record" code used on the delete path. I could add the missing enum members back to the shared framework instead. But that reaches outside this page, and the sibling pages have already settled on literals, so matching them keeps the pages consistent.

I still need to check that the insert procedure returns -102 for a duplicate code and -103 for a duplicate title. If those numbers are wrong, both branches fall through to the generic error with no warning. I also need to check that 3 and 2023 are the module and sub-module ids the audit reports expect for Health Library. A test should cover four things: creating with a duplicate code shows "Code Already Exists", a duplicate title shows "Title already exist", a user without the create right sees AllowCreate false, and a successful create writes one audit entry with module 3 and sub-module 2023.